When importing forward data, errors and results from the per-row lookups are reported against the wrong spreadsheet row. Every valid row ends up tagged with the same index instead of its own. Each result should point back to the actual row it came from, so users can find and fix problems in the file.

The import first walks importModels, validating each one and sorting it into validModels or errorModels, while advancing rowIndex. It then loops over validModels and fires a delayed query per model. Inside that loop, currentRowIndex is taken from rowIndex. By then rowIndex holds whatever value the validation pass left behind, so every queued query carries the same row number. Errors flagged during validation are unaffected, but anything reported from the async lookups points at the wrong line.

I could try to recompute the row from the position in importModels, but error rows are skipped, so i in validModels does not map back. The simplest fix is to keep a parallel validRows list. I append tempRowIndex whenever a model goes into validModels, then read validRows[i] in the query loop. I should confirm that tempRowIndex is the row number already used in error messages. A test should import a file with an invalid row between valid ones and check that each lookup result carries its own row number.